The year breakdown of the factory wholesale report (the drill-down by year and style category) does not respect depot scope. It only limits rows by the user's permitted styles, year and category, so it can return move and wholesale records from depots the user may not see. The year summary already counts only the user's permitted depots, or the clerk's own depot for depot logins. The detail should keep to those same depots, so that drilling into a year total shows exactly the records that make up that total.

Right now queryMsellSubDepotYearSum builds #sty through AddPowerStyle and then runs two CTEs over view_stock_records. The first, sub, takes formtype 6 rows joined to u_move. The second, sub2, takes formtype 8 rows joined to u_msell. Both filter on #sty, st_year, st_dl and the sure_date window, and neither looks at a.depot_id. The comment above the method says the query selects by year and category, not by season. So any depot's rows pass. Per the task, the year summary restricts to the depots in #dpt, so the detail totals can drift from it and can expose depots outside the user's scope.

The fix is to fill #dpt the same way the summary does. For EnumUserType.DepotLogin that means AddDptUserDepot, and for everyone else it means AddPowerDepot. Then each CTE needs an exists against #dpt on a.depot_id. I'm using a temp-table exists instead of an inline "a.depot_id='...'" like the per-depot clerk path uses, because it matches how #sty is already applied and covers both user types with one predicate. Like the #sty step, the #dpt fill has to come before AppendLine of the WITH block, since the SQL refers to the table. Both CTEs need the filter. Leaving either out would still mix foreign depots into that half of the union. I'll also update the method comment to mention #dpt.

The test should call the sub register with fieldid 100010 and the year-plus-category dtype, passing st_year and st_dl. It should assert that the depot predicate "#dpt t2 where a.depot_id=t2.id" appears exactly twice in the generated SQL, once per CTE. Checking the count pins that neither branch is forgotten.